Graphical assets downloaded from a shape URL are only saved correctly when the server reports a Content-Length. When the response is chunked or otherwise unsized, the reported length is unknown, and the asset does not end up on disk with its real bytes. Some asset servers stream shapes without a length, so those geometries never become usable. Any HTTP response with a body should be saved to the host directory with exactly the bytes it returned. The existing cases must keep working: sized downloads, 404 errors reported back, and inline base64 shapes.

In StreamedGraphicalAsset, ReadFullStream takes the stream and the response length and allocates a byte array of exactly that length before reading into it. When the server sends no Content-Length, the length passed in is probably -1, and allocating a negative-size array throws. If the length is 0 for some other reason, the buffer is empty and nothing is read. Either way, an unsized download cannot succeed, even though the body itself is perfectly valid.

The smallest fix is to treat any length below 1 as unknown and start with a 32 KB buffer that grows as it fills, instead of trusting the header. I could replace the whole read with a MemoryStream copy. However, the method already reads in chunks into a preallocated buffer, so clamping the starting size keeps the sized path exactly as it is. I still need to check that the existing loop really grows the buffer when it fills, and that it trims the result to the bytes actually read. Otherwise a small unsized body would be saved padded out to 32 KB, and a large one would be cut off. A zero length with a real body takes the same path, which is fine. A genuinely empty response just yields zero bytes.

The test should pin this down end to end. The fake HttpListener needs a third route, /unsized.dat, that returns 200 with two bytes but never sets ContentLength64. HttpListener then probably falls back to chunked encoding, so the client sees no length. The serving loop has to handle three requests instead of two, or that third fetch would never be answered. The inline asset makes no HTTP call. The notification gets an extra geometry pointing at the unsized URL, and the test asserts that unsized.dat on disk holds exactly those two bytes. The existing checks stay: the sized file's contents, the inline file, the 404 error code, and the item type in the posted result.